The Sev service code has explicit casts that add nothing. Examples are the IEnumerable casts around REF_SEND_List and PRJ_VISA_SIGN_List in the claim-list methods, entity up-casts, and `(string)null` arguments. They make the code noisy and harder to read. I want them gone, with behaviour unchanged.

Today the DOC_RC_Helper overload of GetClaimList passes helper.DocRc.REF_SEND_List cast to IEnumerable<REF_SEND_Entity> into the general GetClaimList. The PRJ_RC_Helper overload does the same with PRJ_VISA_SIGN_List and IEnumerable<PRJ_VISA_SIGN_Entity>. The cast only restates the parameter type. Since the list probably already implements that interface, an implicit conversion covers it. Other files in the service have the same pattern: up-casts to DeloEntity and ClassifEntity just to reach UID or ISN_LCLASSIF, an (int) cast on restriction.Data, and (string)null arguments. I'm dropping all of them together so the cleanup is consistent.

The one thing I have to check is overload resolution. GetClaimList has several overloads, so dropping the cast must not make a call pick a different overload or become ambiguous. The same goes for the null arguments to GetConfigValue.Invoke: the delegate type has to fix those parameter types so the bare nulls still compile. A build plus the existing claim-list tests should confirm that the same overloads are still bound and the results are identical.